Weighted random selection misbehaves when a weight getter returns a negative number. In some overloads a negative weight lowers the total, which skews the odds or makes the pick fail even when positive weights exist. In others the negative item is dropped, so the chosen position no longer matches the source index and the wrong element comes back. Negative weights should simply mean "never picked", with correct indices everywhere.

Today the helpers that sum weights add each value as is. In the array-backed paths of the two overloads taking a weightGetter (with and without the index), a negative weight is stored in weights[i] and subtracted from totalWeight. That shrinks the range the random roll spans and can push the total to zero or below while positive items remain, so the totalWeight <= 0 branch fires wrongly. The list-backed fallback does something else: it skips negative weights. That keeps the total right, but every later entry shifts down by one, and the selectIdx that Select returns no longer points at the matching element of source. The enumerable summing helper near the top has the same raw addition.

I want one rule everywhere: a negative weight counts as zero. Each sum becomes Math.Max(weight, 0), and the list path adds every weight so positions stay aligned with source indices, instead of keeping the skip and remapping indices afterwards. The walk inside Select still needs a look, so that a negative entry can never be landed on and cannot throw off the cumulative comparison. When every weight is zero or negative, the existing totalWeight <= 0 handling should still apply. Tests should put a negative weight ahead of a positive one and check that the returned element is the positive item from source, never the negative one. They should also check that a negative weight does not change how often the other items are picked.